The resource management implementation class uses local variable names that break the team's C# naming conventions. Every traced method keeps its stopwatch in a cryptic `tW`. Some locals carry a leading underscore (`_resourceLibrary`, `_resourceSet`, `_implementationInstance`, `_implSecureDelegator`), which the convention reserves for private fields. This makes locals hard to tell apart from fields such as `_interceptor` and `_credentials`, and it makes the code harder to read and review. Please bring the local naming in this class into line with the conventions. Behaviour, public signatures, logging and exception handling must stay exactly as they are.

Each wrapper method in this class follows the same shape. It starts a trace with `Log.TraceIn(ServiceLoggingCategory)` and keeps the returned `Stopwatch` in a local named `tW`. It then notifies `Observer` before and after delegating to `_interceptor`. Finally it passes the same stopwatch to `Log.TraceOut`. Any `BaseException` is caught in its own clause, and other exceptions are wrapped in `ResourceManagementException`. `GetResourceLibrary` and `GetResourceSet` also declare their result local before the `try` and return it after. Those result locals are named `_resourceLibrary` and `_resourceSet`. `InitializeInterceptorInstance` declares `_implementationInstance` and `_implSecureDelegator` at the top and assigns them on later lines.

The issue is purely naming. The underscore prefix is what marks the real fields, `_interceptor` and `_credentials`. Locals that look identical blur that line. A reader could easily assume `_resourceLibrary` is state kept between calls when it is really scoped to one call. `tW` says nothing about what it holds. The change I want is a rename of locals only.

I'll rename `tW` to `stopwatch` in every traced method, both where it is declared and where it is passed to `TraceOut`. `_resourceLibrary` becomes `resourceLibrary` and `_resourceSet` becomes `resourceSet`, at the declaration, the assignment from `_interceptor`, and the return. In `InitializeInterceptorInstance`, rather than just dropping the underscores, I'll merge each declaration with its assignment. The result is `ResourceManagementImpl implementationInstance = this.GetImplementationInstance();` followed by the `ResourceManagementSecure` construction into `implSecureDelegator`, which is then assigned to `_interceptor.SecureDelegator`. The order of calls stays the same: get the implementation instance, wrap it, get the interceptor from `InterceptorHelper`, call `OnInit(_credentials)`, then set the delegator.

I thought about switching to `var`, and about restructuring the repeated trace/observer boilerplate into a shared helper. I'm not doing either. `var` is a style decision that isn't mine to make inside a rename. A shared helper would change control flow around the two exception clauses, which is exactly what this task must not touch. Keeping the explicit types also keeps the change mechanical and easy to review.

The edge cases are about name collisions and scoping. In the two getters, the new `resourceLibrary` and `resourceSet` must not shadow a parameter or field with the same name. The parameters there are `name`, `resourceLibraryName` and `cultureInfo`, so that is fine. The create, delete and update methods already take a parameter called `resourceLibrary`, but they declare no such local, so nothing clashes. I still need to check that the class has no field named `stopwatch`, `resourceSet` or `resourceLibrary` that a local would now hide. Definite assignment in the getters is unaffected: the local is either assigned inside the `try`, or every catch path throws before the return. No other file refers to these locals, so nothing else has to change. I'll still grep the class for any leftover `tW` in methods I didn't look at closely, such as the `Dispose` region.

Since the behaviour doesn't change, there is nothing new for a test to assert. What matters is that the existing tests still pass. The tests that would catch an accidental slip cover three things. First, `GetResourceLibrary` and `GetResourceSet` must return exactly what the interceptor returns. Second, the Pre and Post observer hooks must still fire in order. Third, a non-`BaseException` thrown by the interceptor must still come out wrapped in `ResourceManagementException`. A build with warnings enabled should also confirm there is no unused or shadowed variable.